The promotion panel scripts, the three-step exam/test/upgrade panel and the exam panel, carry a long tail of using directives for namespaces they never touch. Among them are trigger system, effects, alert, task, guide, legion, top-up, mining, novice war, GNET packets and uScript. The noise hides the real dependencies, couples UI scripts to modules they do not need, and risks ambiguous names. The wanted outcome is that each file imports only what it uses and still compiles and behaves the same.

The panel file imports many namespaces it makes no use of: Assets.Core.TriggerSystem, GameDevice, Effect, AlertModule, BattleSceneModule, TaskModule, GuideModule, LegionModule, TopupModule, TopupFirstModule, NoviceWarModule, MiningModule, GNET, GNET.Packets and uScript. I plan to drop those and keep the ones the panel still relies on, such as TeachingModule, ArmyRankModule, OperaModule, MessageModule and ChatModule. The catch is that pruning can change how names resolve. PromptType is probably defined in more than one of the imported namespaces, and the one the panel means is the TeachingModule one. I will add a using alias that pins PromptType to Assets.GameLogic.GameModules.TeachingModule.PromptType. That way it cannot turn ambiguous, or quietly bind to a different type, if the set of imports shifts again. I prefer that to fully qualifying every use in the body, because it keeps the code untouched. The exam panel gets the same treatment and the same alias.

Other scripts across the project get a similar cleanup in the same pass. CharacterManager gains a static Instance accessor over Module<CharacterManager>.Instance, probably so callers can reach it without importing extra namespaces. The main check is that the whole project still compiles with no ambiguity errors. Beyond that, the three-step promotion flow and the exam panel should behave exactly as before, including any prompts that use PromptType.